In the main window's shell setup, a few local names no longer say what they hold, and that makes the code harder to read than it should be. The dropdown that opens the app menu is called an "item", though it is a button. In the keyboard handler, the combined modifier state is called `control`, and each shortcut entry is called `key`. That makes a line like `e.Key == key.Key` confusing. I'd like these locals renamed so each name matches what it holds, with no change at all to behaviour, layout or keyboard shortcuts.

Shell builds a DropDownButton with the "筹记" icon text and the main menu flyout, and stores it in a local named menuItem. The same method later uses `item` for the MenuFlyoutItem entries of the module menu, and again as the loop variable that fills menuCluster. So "item" means three different things in one method, and only one of them really is a menu item. Calling the dropdown menuButton fits the other controls it sits beside: recordButton, syncButton, searchButton, moduleButton and ledgerButton. That local has three uses: the accessible name "筹记菜单", the bareButtons list that PaintShell restyles, and the array that builds menuCluster. All three have to change together, or it won't compile.

The PreviewKeyDown handler ORs together Menu, Control and Shift from the live key state and then compares the result exactly with each entry's Modifiers. Naming that value `control` suggests it means only the Ctrl key, when it is really the whole modifier set. That is the misleading part, because the comment just above it is about telling Ctrl+Shift+B apart from Ctrl+B. I'll call it modifiers, matching the Modifiers property it is compared with. The loop variable `key` is worse: it yields `key.Key`, which reads like a typo next to `e.Key`. I'll name it accelerator, after the collection it walks over. Then the check reads as "event key equals accelerator key and modifiers equal accelerator modifiers".

I'm not going further than renaming locals. I'll leave alone the `item` loop variable over the cluster array and the MenuFlyoutItem `item` in the module loop. Each lives in its own scope, and in the second case the name is accurate. Renaming fields, methods or the accelerators collection would reach past this method. Other code may depend on those names, so that is out of scope for a readability fix. The new names also must not shadow anything. menuButton, modifiers and accelerator are all declared inside the method or lambda. I should still check that none of them clashes with a field or an earlier local in Shell. In C# a local that reuses an enclosing local's name is a compile error, and shadowing a field would be legal but confusing.

Behaviour must stay exactly the same. The same button goes into bareButtons in the same position, the cluster order and the null spacers stay as they are, and the accessible name and tooltips are unchanged. Each accelerator still sets e.Handled before its Action runs, and the break still stops at the first match.

No new test is really required, because this is a rename with no logic change, and compiling already catches any use I miss. If key handling has coverage, it should still show that Ctrl+Shift+B fires only its own entry and not Ctrl+B, and that a matched key is marked handled. A quick manual check that the menu button still gets PaintShell's styling and keeps its accessible name would confirm the bareButtons path.